In the sandbox screen's URL list, the select-all checkbox behaves wrongly. Marking a single row checks the select-all box, and that then marks every row in the list. The box should only appear checked when all rows are marked, and refreshing it must never mark rows on its own. Separately, toggling a row's paired check cells sometimes saves the opposite of what is now displayed in the URL's checked state. The saved state should always match what the row shows.

RefreshSelectAllState currently sets chkSelectAll checked whenever CountChecked() is above zero. SetChecked probably fires the CheckedChanged event, which runs chkSelectAll_Clicked, and the following block that runs when GetChecked() is true marks every row. So one marked row cascades into all rows being marked. The fix is to check the box only when the list is non-empty and CountChecked() equals list.Items.Count. While setting it, I detach chkSelectAll_Clicked and reattach it afterwards, the same way the cell-click handler already does, so a refresh never acts as a user click. An empty list must leave the box unchecked. The doc comment has to describe the new rule.

In the sub-item click handler, url.Checked is read from column 2 before the partner column is updated. When the user clicks column 1, column 2 still holds its old value, so the URL is saved with the wrong state. I move that read after the if/else that flips the partner cell. Column 2 is then current whichever column was clicked. Tests should cover these cases: one row marked in a multi-row list leaves the box unchecked and the other rows untouched; every row marked checks the box; an empty list leaves it unchecked; clicking either column leaves url.Checked equal to column 2's displayed state.